The setup tests decide which open form is the install wizard by requiring an exact window title ("priviTia Helper Setup"), a fixed-dialog border style, and the presence of the licence checkbox. This is brittle: a change to the dialog's caption or border makes the tests misidentify the wizard, close it, and fail with no useful message. The wizard should be recognised by the licence-acceptance checkbox alone. The checkbox label, currently repeated in several places, should be written once, and the unused import dropped.

RunMain polls Application.OpenForms. It takes the first visible form that matches as the wizard and passes it to the drive callback. Every other visible form is closed. The match today requires the title "priviTia Helper Setup", FormBorderStyle.FixedDialog, and a CheckBox found with the text "I have read and I accept the licence agreement". The title and border style are presentation details. If either changes, the real wizard falls through to the else branch and is closed. The test then fails on an exit code or a timeout, far from the actual cause.

The licence checkbox is what gives the wizard its identity. Stray message boxes or other dialogs will not carry it. So I'll reduce the condition to wizard == null plus the Find<CheckBox> check. I considered keeping the title check and sharing its string through a constant. That would still couple the tests to cosmetic text for no real gain in discrimination.

The checkbox label appears as a literal in the matcher, in Accept, and in the test that toggles it to watch install.Enabled. I'll pull it into a const string Agree next to the other static fields and use it in all three places, so a wording change is a one-line fix. System.Collections.Generic looks unused here, since ToList comes from System.Linq, so it can go. That still needs a compile to confirm.

The tests should still show three things. The wizard is found and driven exactly once, because the wizard == null guard stays. Forms other than the wizard are closed. The Install button's Enabled state follows the checkbox. Nothing else in the file needs to change.